In the rich-text editor, pressing Enter on an empty bullet or numbered list item adds another empty item, so the only way out of a list is the list toolbar toggle. Word processors end the list instead: the empty item turns into a normal paragraph after the list, and any items below it stay in a list after that paragraph. The editor should behave the same way, so that finishing a list by typing is natural.

The list toggle already knows how to take an item out of a list. When the selected items leave a list, the loop in the toggle handler clones the parent list shallowly and moves every sibling after the item into that clone. It detaches the item, renames it to "p" and inserts it after the original list. The clone goes after the paragraph only if it holds any li, and the original list is dropped if it has no li left. That is exactly what Enter on an empty item needs. I don't want a second copy of it in the Enter handler, so I'll move the loop body into its own internal method that takes the li and call it from both places. The toggle then simply loops over its items calling it.

The extracted method will also call DomChanged at the end. The inline code ran inside what looks like a wrapper lambda and probably didn't need that call itself. Whether calling it from inside the toggle causes duplicate notifications still needs a look. In the Enter path, I'll check block.Name == "li", IsEmptyElement(block) and a non-null parent before any splitting, lift the item, and return the caret unchanged. The caret probably stays valid because the li node itself is reused as the p. Tests should cover the empty item in the middle of a list, which splits it into list, paragraph, list. They should also cover the last item, which leaves no trailing list, and the only item, which removes the list entirely. Finally, Enter on a non-empty item must still create a new item.